The UI tests that drive the mouse through xdotool leave the pointer wherever the last test put it. The next test's window can open under that pointer, and stray hover or click effects then make tests flaky and dependent on run order. Each test should start and end with the pointer out of the way.

Every UI test in this ruler file, and in the table tests, ends with `finally { window.performClose(null); }`. That closes the window but leaves the pointer at its last position. Windows are created at fixed bounds of 40, 40, 420, 320. So the next test's window likely appears right under that pointer, where hover or enter events can reach the views being checked. I plan to give `TableUi` a `Close(window)` helper that calls `performClose` and then parks the mouse. I also want `Window()` to park before creating a window, which covers the first test and any test that skips cleanup. Parking moves the pointer to the primary screen's bottom-right corner with `Xdo("mousemove ...")`, using `Right - 1` and `Bottom - 1` so it stays on screen. A new parameter on `Window` would not work for this. Both ends matter, so every `finally` block in the ruler, table and other UI test files needs to call `TableUi.Close`.